The anti-aircraft helicopter's behaviour script is a MonoBehaviour class called `aa`, a name that says nothing about what it does. Give it a descriptive name so that the scene code and the level tests that set it up and reset it read clearly.

The class `aa` drives the anti-aircraft helicopter. It spins `backFan` and `topfan`, exposes `wingsSpeed` and `heliMuzzelFlash`, and holds the static flags `isWait` and `isFire`. The name is unclear, and it shows up in test code that a reader has to follow: `Level1Tests.AAHelicopter()` returns it and adds it as a component, and the shared `Scene` setup resets its statics. I'm renaming it to `AAHeliAI`, which says it is the AI for the AA helicopter. I'm leaving the field names alone, odd spellings included, so the rename stays purely mechanical.

Every reference has to follow the class: its declaration, the `AddComponent<AAHeliAI>()` call and return type in the test helper, and the `isWait = false` and `isFire = true` resets in `Scene`. Unity ties a script to its class through the file, so the source file name probably has to change to match, or the component on existing prefabs or in the scene will lose its script. The prefab and scene references need a check after the move. The existing Level1 tests should still compile and pass unchanged in behaviour. That is enough to show that nothing was left pointing at the old name.